Several small problems in the maintenance view model add up to visible bugs and leaked resources. Expanding a result row does not reliably refresh the view. The "any expanded" flag goes stale for rows without description children. Building the unsupported-device message crashes on short device model names. Diagnostic analysis jobs can fail to find their session when they start running. Resource and file streams are left open, especially when an error occurs. I want rows to refresh correctly, short model names to be handled, sessions to always be available to their jobs, and streams to be released reliably.

Start with the expand behaviour. The IsExpanded setter calls Set with a lambda that points at the backing field _isExpanded, not at the property. The change notification that gets raised therefore probably carries the field's name, and bindings on IsExpanded never hear about the change. Pointing the lambda at IsExpanded fixes that. In the same area, the toggle command recomputes IsAnyExpanded only inside the branch where DescriptionTree.Children.Count > 0. A row with no description children can still have its solution section expanded, and then IsAnyExpanded keeps an old value. Moving that assignment out of the branch means it is recomputed every time the command runs. The toggle of IsExpanded itself stays inside the branch.

The unsupported-device message calls d.DeviceModel.Substring(4, d.DeviceModel.Length - 11). When the model name is shorter than 11 characters the length argument is negative and Substring throws. When it is 11 or longer, 4 + (Length − 11) never goes past the end, so the existing trim is valid. I'll keep the trim for names of length 11 or more and fall back to the full name otherwise. Rejecting short names would drop them from the message, and that is worse than showing the name untrimmed.

Both support-check routines pass assembly.GetManifestResourceStream straight into XmlDocument.Load, and nothing ever disposes the stream. Wrapping it in a using block scoped to the Load call is enough, because the rest of each method only works on the loaded document. The version-reading routine has the same problem with a StreamReader that is closed only on the normal path. If ReadLine or the string handling throws, the catch runs and the reader leaks. I'll put the reader in a using block. The explicit Close inside it is then redundant but harmless.

The session lookup for diagnostic analysis is the more subtle case. In the DoWork handler, _sessionAnalysisItems[theJob.diagFile] is filled only when the loop over diagAnalysisSessions finds a matching session. The dictionary is then read after the lock is released. If nothing matches, the indexer throws KeyNotFoundException. Even when a session is found, reading outside the lock races with other workers changing the dictionary. The fix has two parts. First, record the mapping under the same lock at the point where the job is queued, where the session is already known. Second, inside DoWork, read the session into a local while still holding the lock and pass that local to DiagAnalysisForOneFile. The existing loop in DoWork can stay. It just reassigns the same kind of entry.

I'm keeping lock(this) because the surrounding code already uses it for this dictionary. Introducing a separate lock object would only be safe if every other access to _sessionAnalysisItems moved to it too, and I would need to audit every such access first. Whether any other place reads _sessionAnalysisItems outside a lock is worth checking as well.

For tests, I'd check that setting IsExpanded raises a change notification named "IsExpanded", and that IsAnyExpanded follows IsSolExpanded on a row with no description children. For device names, cover a model name shorter than 11 characters and one exactly 11 long, the boundary where the trimmed part is empty. A queued analysis job whose file matches no session in diagAnalysisSessions should still get the session it was queued with. Finally, make the version reader throw partway through reading, after the file has been opened, and confirm the file handle is released afterwards.